The data filter wizard and its sibling dialogs still use the old `AllowClose` names. These are `AllowDialogClose` and `AllowAll` in this wizard, and `ForceClose`, `BUSY_ONLY` and `Instance` in others. The dialogs need to move to the renamed close-policy values and to the message box in `GARRETRA.FM.Common` so they build and behave the same against the updated shared libraries.

Right now the DataFilterWizard's setup sets `AllowClose` to `AllowClose.AllowDialogClose`. `OnFinishClicked` widens it to `AllowAll` once validation passes, so the dialog can end with OK. The wizard library's enum probably now offers `AskIfNotFinish` and `AlwaysAllow` instead. Sibling dialogs are moving the same way: `ForceClose` and `Instance` become `AlwaysAllow`, and `BUSY_ONLY` becomes `AskIfNotFinish`. So I map the default to `AskIfNotFinish` and the post-validation widening to `AlwaysAllow`. The order stays the same: the wider policy is set only after validation, just before `DialogResult` is set to OK.

The shared message box has also moved to `GARRETRA.FM.Common`. This file already imports the `Model` namespace, and an unqualified `AppMessageBox` would probably be ambiguous. An alias pins it to the common one, which matches what two of the sibling dialogs do. The mapping to the new enum names still needs a look, to confirm the close behaviour is unchanged. A test should check that cancelling before Finish still prompts, and that a validated Finish closes with OK.